The case list and the drawing case list each carry their own copies of the query that builds case rows and of the logic for task progress and issue types. This duplication lets the two screens drift apart. The drawing screen should reuse the case list's case projection and per-case lookups, so both screens show the same data.

Today the case list computes per-case task progress in a private instance method, FetchRecentActivityAsync(models, dc, ct). It splits the SR IDs into PM and Task categories and returns a dictionary in which a missing key means "no progress to show". The drawing action is a separate class, so it cannot reach this method. I want the drawing action to share it, together with the detailed case projection, instead of keeping a parallel version. The method uses no instance state, only its arguments, so it can become internal static. I am renaming it ResolveTasksProgressDictionary to match the other Resolve…Dictionary helpers, with the DataContext moved to the first parameter as in those helpers.

The call in the case list's populate step has to change to the new name and argument order. Going the other way, ResolveIssueTypesDictionaryAsync on GetDrawingCaseListModelsAction becomes internal, and the case list calls it there. A test should check that PM and Task cases get their counts, and that cases of any other category get no key at all.